When an XWDatePicker holds text that is not a date, ValidateDate builds its own English warning from a hard-coded format string. Other date editors report an invalid date with a shared resource message. This one should give that same localized message, so users see consistent wording in every language.

Today ValidateDate returns true when Text is blank or DateTime.TryParse accepts it. Otherwise it sets errorMessage through string.Format("{0}: '{1}' is not a valid date.", dateDesc, Text). That text is English only, bypasses the resource strings, and reads differently from the message the DropDownDateEditor in Core.UI.Extended gives for a date with no valid format. I want to build the message from the shared resources: RS.THE_DATEDESC_MESSAGE with dateDesc and RS.DOES_NOT_HAVE_A_VALID_FORMAT. That needs a using for Core.Data.Res. I also need to update the doc comment to say whose message this is.

One consequence is that the rejected text itself no longer appears in the message, because the resource form names only the date. The parsing rules stay as they are. A test should check that empty, whitespace and parseable text return true with a null message. It should also check that unparseable text returns false with exactly the resource-built string for the given dateDesc.